The GPS panel writes its field count of seven as a bare literal in three places: the Caption array size, the Text array size and the constructor loop. A named count already exists beside them. Make all three follow that single value, so a future row change cannot leave them out of step.

The GPS control already declares a constant NUMFIELDS equal to 7 right next to the arrays. Even so, Caption and Text are both allocated with a literal 7, and the constructor's loop runs ctr from 0 while ctr < 7. If someone adds a row, for example another status box, and bumps only NUMFIELDS, the arrays keep seven slots. Depending on what was edited, the loop then either overruns them or leaves labels and boxes uncreated. I'll switch all three sites to NUMFIELDS. A C# const can be used in a field initializer even when it is declared after that field, so the declaration order is fine. This matches the wider cleanup of magic numbers across the project.

I'm deliberately leaving the Height/8 versus Height/7 spacing mismatch noted in the comment for a separate change, and I'm not touching NewData's row indexes. Both probably deserve their own look. Nothing changes at runtime, since the value is still 7. A test would construct GPS and check that both arrays have length NUMFIELDS and that every element is non-null.